After the server's player records are reloaded, commands that target a player by name, such as /warn, /mute and /pinfo, can land on the wrong player's record. The named player must be the one warned, muted or shown, and nobody else.

Right now getPlayerIDByName walks api.Server.Players and returns the position of the matching online player. Most callers seem to treat that number as an index into the stored player records. That only works while both lists happen to be in the same order. After /loadconfig, or once records are created in a different order than players joined, the index can point at someone else's record. Ann could be muted in name while Boss takes the warning. I'll keep the name lookup but make it return the record id: first ensure the record exists with CheckIfPlayerExists(player, 0), then resolve it through getPlayerIdByUID using the PlayerUID. The meaning of the 0 argument is unclear to me and still needs a look.

There is one caller that breaks with this. The deop path indexes api.Server.Players with the returned id, so I'll switch it to Array.Find by PlayerName. Its -1 and not-found branches still need a check. The test should reload the records, create homes in an order that leaves Ann's record index different from her online slot, then warn and mute Ann. It should assert that Ann is silenced and shows one warning, and that Boss's own info still shows zero warnings and not muted.